An unlocked island should offer every bait stored in its folder as bottle bait, but the very first bait in the game's bait list is left out even when it sits there. Players lose that bait for no reason. Every bait in the folder should be offered.

BottleProgression.UnlockedBaits() probably walks each unlocked island's "Baits/island N/" folder and matches what it finds against GameInfo.AllBaits. The first entry in that list is the one that goes missing. So the lookup most likely treats position 0 as "not found": a greater-than-zero check on an index, or a default value that equals the first slot. The fix belongs in that matching step. I would use an explicit found/not-found result rather than a sentinel that can collide with a real index. Any other place that checks bait membership the same way still needs a look.

I am adding a LootTests case for exactly this edge. It starts a session, takes GameInfo.AllBaits[0] and registers it under "Baits/island 1/" with its own name. It then asserts that UnlockedBaits() contains it. This relies on island 1 probably being unlocked from a fresh session. Baits at other positions should keep working as before.